Today the exported context budget leaves out which compactor is in use. Importing a budget also has no effect on the compactor selection. On top of that, the token gauge keeps measuring against the old budget after an import. A budget file should carry its compactor engine and bring it back on import, and the gauge should follow the budget in force. Without this, moving a budget between setups loses its compactor and the displayed token usage is wrong.

Right now ExportContextBudgetConfigJson just serializes ContextBudgetConfig. Nothing syncs CompactorEngine with SelectedCompactorType before that, so the JSON can name an engine other than the one actually in use. On import, ImportContextBudgetConfigJson replaces ContextBudgetConfig, persists it and sets a status message, but SelectedCompactorType is left alone. Because import persists by calling the export method, the saved setting then records the imported budget's engine, whatever compactor is selected. I plan to have export write SelectedCompactorType.ToString() into CompactorEngine first, so the exported value always matches the compactor in use. Import should parse CompactorEngine with Enum.TryParse and set SelectedCompactorType before it assigns the budget and persists. Then the persisted copy holds the imported engine. If the engine is missing or unrecognized, the current selection stays as it is, and malformed JSON still throws before anything changes.

The gauge is stale because nothing refreshes it when the budget property changes. The fix is a partial OnContextBudgetConfigChanged hook that calls UpdateTokenGauge. The routing loader probably needs to read ContextBudgetSettingKey back when a workspace opens, which fits "the next workspace opened reads it back", so that part needs a look. For tests: export should emit the selected engine. Importing JSON with a known engine should switch SelectedCompactorType and persist that engine. Importing an unknown engine should leave the selection unchanged. Invalid JSON should change nothing. The gauge should reflect the new MaxContextTokens after an import.